The test suites still carry planning labels in their names and header comments: "Issue 7", "jobs 23-26", and methods called Job23_…, Job24_…, Rules_…. Those labels point to a tracking scheme a reader of the tests has no use for. They also clutter test names in runner output and go stale as the work is reorganized. The gacha, shop and exchange tests should be named only for the behaviour they check, and their file header should describe that coverage without issue or job numbers. The other suites need the same cleanup so naming stays consistent.

Right now the gacha/shop test class opens with a comment reading "Issue 7: gacha, shop and exchange (jobs 23-26)". Its facts are prefixed Job23_, Job24_, Job25_, Job26_ or Rules_. The prefixes add nothing to what each test checks, and the suffix already says it: ListFilterDetailAndRates, FreeDraw, ShopAgeLimitAndUnpaidPurchase and so on. The numbering isn't even grouped by position. Job25_RestoreAnInterruptedPurchase sits after Job26_ExchangeAVoice, so the numbers neither order nor group anything useful to a reader.

I'll strip each prefix and keep the rest of the name exactly as it is, so the descriptive part people already recognise stays stable. An alternative would be to fold the numbers into traits or categories. That would keep the tracking scheme alive in a different form, which is the thing we want gone. Renaming to new descriptive phrases would churn more than needed. The header comment just loses its "Issue 7:" and "(jobs 23-26)" parts and keeps the description of what the file covers.

I need to watch for collisions. Once prefixes are dropped, two methods in the same class could end up with one name. Here the Rules_ pair becomes TenDrawWithoutGiftsStillCloses and ShopLimit, and neither clashes with the Job-derived names. Test bodies, helpers such as Usable, OpenGacha and SetCoins, and the [Fact] attributes stay untouched, so behaviour is unchanged. Anything that filters tests by fully qualified name, such as a CI filter or a script matching "Job24", would stop matching. That still needs a look across the project.

The same treatment goes to the sibling suites. RuleTests drops its Rules_ prefixes and "Issue 2". VoiceCollageTests drops Job18–22 from names and from the per-test comments. LaunchTests drops Job1/2/3/7/8. There, a comment referring to "the request that job 8 answers" has to be reworded so it no longer depends on the job number. No new test is needed. The check is that the suite builds and the same set of tests runs and passes under the new names.